The hand-written render code for the client management page, and the related resource and scope pages, is cluttered with explicit casts on component parameters, such as casting the button size to a nullable size. These casts add noise and suggest a type requirement that does not exist, which confuses whoever reads or edits these builders. Clean them up so the parameters are passed plainly, with the buttons and extension property panels rendering exactly as before.

Right now the "add" buttons in this file (grant type, identity provider restriction, client property) pass their size with a cast to a nullable Blazorise size before handing it to AddComponentParameter. That method takes its value as object, so the argument is boxed either way. Boxing a nullable that holds a value produces the same boxed enum as boxing the plain value, so the cast changes nothing at runtime. The component then assigns that boxed Size to its nullable Size parameter, which unboxes without trouble. The cast is pure noise.

I could leave the casts and only reword the surrounding comments, but the cast itself is what misleads readers, and the same pattern appears across the client, API resource, API scope and identity resource pages. The nullable ModalType casts on ExtensionProperties and the object casts on the Validations Model parameter are redundant for the same reason. So I drop the cast at every call site and keep the sequence numbers, Color and Class parameters and click handlers as they are, so the render tree is unchanged.

Some comments in the sibling ClientManagement parts still claim the nullable cast is needed, or that a bare enum would not match when set by name. They will no longer describe the code and probably need a look, so they don't mislead the next reader. Any test should pin down that these buttons still render with the small size and their existing classes, and that the extension property panels still receive the correct create or edit modal type.